Achievement rewards are handed out wrongly at the end of a game. Winning another quick solo game (four players, 20 minutes or less) grants that achievement's XP again every time, so XP and the coins it unlocks can be farmed. At the same time, the counter achievements (20/50/100 online wins, 3 and 10 in a row online or solo, 10 wins against three hard robots, 30 solo wins) apparently never complete when their count is reached. Each achievement should pay out exactly once: when it is first reached, and never again.

In gameOver, the time-based achievement is picked when I won quickly (for four players, win_4players_solo_in_20_min), and then achTime.complete() is called whenever achTime is non-null. Nothing checks whether that achievement was already completed, so every later quick win runs complete() again. That probably grants its XP again each time, and once XP crosses a threshold, coins go to the server that were never earned.

The counter achievements follow one pattern: increment state, call flush(), then call complete() only if !isStorageCompleted() && isCompleted(). My reading is that flush() writes the new state to storage and that isStorageCompleted() reads the stored value. If so, on the win that reaches the target, flush() has already stored a completed count by the time the guard runs. isStorageCompleted() then returns true, and complete() is skipped forever. The guard was meant to mean "not completed before this game", but the early flush destroys that information. I still need to confirm exactly what isStorageCompleted() compares against, but the failure fits this reading.

The fix for the counters is ordering. Each achievement should run its completion check while storage still holds the previous state, and flush only afterwards. For the three online-win counters I'll increment all three, check all three, then flush all three. The in-a-row and solo counters get the same order one by one. I prefer this to changing isStorageCompleted or adding a separate "awarded" flag: the existing guard already expresses the right idea and only needs to see pre-game storage. For the quick-win achievement I'll reuse the same guard, isStorageCompleted(), before complete(). It has no counter, so the stored state alone says whether it was already paid out.

Edge cases: the guard must still let a counter complete on exactly the win that reaches the target, and must block it on every later win. The in-a-row counters are reset on a loss elsewhere in gameOver; I should check that the reset path doesn't flush in a way that leaves storage "completed" and blocks a genuine later completion. Whatever complete() does to storage must also survive the flush that now follows it, so I'll check flush() doesn't overwrite a completion marker with plain state.

The web test around gameOver needs updating. Starting XP should be set explicitly so the totals are deterministic. After the first quick win against three hard robots, both achievements should be completed and XP should rise by their reward. A second quick win should add no XP. Playing on until the third straight solo win should complete win_3_solo_inarow, which is what pushes XP to the coin threshold, and the coins should reach the server balance only then, once.